When privileges are built for transport over several doors, each later door receives door-group privileges for every door group collected from the doors before it, not just its own. This sends extra, wrong group privileges tagged with the wrong door id. Each door should carry privileges only for the door groups assigned to that door.

In GetTransportPrivilegeListAsync I loop over doorIds, call doorManager.GetAssignedDoorGroups(doorId) and gather the group ids into allDoorGroupIds. Later, door-group privileges are built through BuildPrivilegeViewModel with the current doorId. The list is never reset between doors, so it keeps growing, as the existing comment admits. The second door therefore gets privileges for the first door's groups too, and each is stamped with the second door's id. The same credential can already appear several times, and this makes it worse with entries that are simply wrong.

The smallest fix is to clear allDoorGroupIds at the start of each door iteration so it holds only that door's groups. Renaming or re-scoping the variable into the loop would also work, but I'd need to check where else it's used first, so clearing it is the least intrusive. I'll update the summary and inline comment to match. A test should use two doors with different groups and assert that each door's group privileges cover only its own groups. It should also check that a door with no groups produces no group privileges.